When I open a supplier invoice and click Add on its line grid, the line item screen that opens is not set up for supplier invoices, and its title does not name the document type. The same happens when adding a text line or editing a line. The screen should open as a proper supplier invoice line screen, titled "Add SupplierInvoice Line Item". Text lines should be created as the text header kind.

The supplier invoice presenter builds a LineItemCommandInfo for manual add, text add and edit. Each time it passes LineItemType.SupplierInvoiceTable, and text adds also pass LineItemSubType.Text. The other callers are moving to document-named types: the quote template presenter to QuoteTemplate, the invoice template presenter to InvoiceTemplate, and text subtypes to TextHeader. The test helpers already add bill lines with LineItemType.SupplierInvoice. So this presenter is the odd one out. The line manager probably resolves the screen and its title from that type, which would explain the wrong title.

I will switch all three command infos to LineItemType.SupplierInvoice and the text add to LineItemSubType.TextHeader. Edit keeps casting the selected line's stored subtype. I still need to check whether old SupplierInvoiceTable or Text values remain stored in data or referenced elsewhere, and how the manager maps the type to a title. A test should open an existing bill through an EditCommand, press Add on the line grid, and assert the modal's title is exactly "Add SupplierInvoice Line Item". The existing edit-quantity test should pass SupplierInvoice as its type.